The generated command classes for schedule management, measurement data queries and similar areas spell out their base class as the fully qualified `Common.Infrastructure.TcCommand<...>`. This is noisy and inconsistent. They should name `TcCommand<...>` directly, the same way across every command file, with behaviour unchanged.

`AssignResourcesCommand` derives from `Common.Infrastructure.TcCommand<CreatedObjectsContainer>` with the namespace-qualified prefix written into the base-class declaration. The same pattern appears in `ReplaceAssignmentCommand`, `AddMembershipsCommand`, `CreateScheduleCommand`, the measurement query commands and probably many more. The generic arguments are already long fully qualified service types, so the extra prefix only adds clutter. I want to write the plain `TcCommand<...>` and keep the generic argument exactly as it is.

Dropping the prefix works only if `TcCommand` resolves in each file. That needs a using directive for the infrastructure namespace, or an enclosing namespace that already brings it into scope. I still need to check the usings at the top of each file. I also need to check that nothing else named `TcCommand` is visible there, or the name becomes ambiguous. This is a mechanical change across many files, so the real test is that the whole project compiles and the existing command tests still pass with the same base type.